The menu protocol code uses bare numeric literals for menu flags, such as 1, 32767, 0x7FFF, 32768 and 65536. The same value is spelled differently across the UDP, TCP and test code. Name these flag values in one place so senders stay consistent and the meaning is readable.

In this UDP connection class, the read request prepared in menuReadBytes builds a LorvoVelMenu with Flags = 1. The broadcast loop stamps each outgoing menu with Flags = 32767 before ConvertToBytes. The TCP side writes the same mask as 0x7FFF, and the tests hand-build 32768u and 65536u for the average and highlight commands. Nothing ties these together, so one edit could silently desync the read-back bit or the full mask. I'll use a shared Flags enum with ReadBack, Mask, FlagAverage and FlagHighlight, cast to uint because LorvoVelMenu.Flags is probably uint.

The values must not move: ReadBack stays 1 and Mask stays 32767 (0x7FFF), so the wire bytes are identical. The same cleanup also touches other magic numbers, such as the header size of 16 and the flag count of 9 in the parsers. Existing tests should still pass with their literals named. A small test asserting each named value equals the old literal would pin the protocol.